The black list collection code is hard to read. The loop variable for each native entry has a cryptic name, and the switch that turns an entry's type code into "DNS", "RHS", "HELO" or "ADDR" uses the bare numbers 1, 2, 4 and 8. Those numbers repeat the values the black list type already defines for its setter, so the two places could drift apart without anyone noticing. I want the entry variable to have a plain name, and the type codes in this reader to come from the same definition the setter uses. Behaviour must not change.

Two loops in this class walk the native black list with blcGetNextEntry, and each fills a BlackListEntryInfo named cbLEntry. The first loop finds entries whose m_strCheckZone matches QueryDomain and have the same m_bIsMaster, then toggles them deleted. The second loop builds IMailDNSBlackList objects for the master view, or for enabled non-master entries in a domain view. It maps m_lType through a switch on the literals 1, 2, 4 and 8, and anything else becomes "UNKNOWN". The name cbLEntry is unclear and reads like a count or a callback, so I'll rename it to entryInfo in both loops. It describes what the struct holds.

The bigger issue is the literals. The setter on IMailDNSBlackList already maps the same strings to BL.DNS, BL.RHS, BL.HELO and BL.ADDR. Reading and writing should share one source of truth, so the case labels should name IMailDNSBlackList.BL.DNS and the rest. One alternative is to keep the numbers and add a comment, but that still leaves two copies. Another is to cast m_lType to the BL type and switch on that, but that depends on how BL is declared. The cleaner route is to make the BL values usable directly as case constants of m_lType's type. The setter then stops needing its (uint) casts. The BL declaration itself is in the other file. I still need to confirm that it gives compile-time constants of a type the switch accepts, probably plain unsigned constants and not an enum. If it is still an enum, these case labels won't compile against an integer switch.

I need to keep the semantics exact. The existing comment says the codes are single bits and a combination such as 3 becomes "UNKNOWN". That still holds, because the switch stays an exact-value match with a default branch, not a bit test. The values behind BL.DNS, BL.RHS, BL.HELO and BL.ADDR must stay 1, 2, 4 and 8. If they don't, type codes already in the native store will be read differently.

The ordering around IsMaster stays as it is. Name, Server, QueryDomain and Type are assigned before IsMaster, so their setters don't write back to the native entry. A combined mask would otherwise be written back as 0. The rename doesn't touch that. The TCPFirst/Reject split on m_bIsMaster also stays as it is, and so does the early exit when hBLEntry comes back 0. Nothing here touches marshalling. The field names on BlackListEntryInfo don't change, only the local variable name.

Besides the BL declaration and the setter casts, I should search the project for any other place that switches on or compares m_lType with literals and move those to the shared constants too. If the BL type changes from an enum to constants, any code that stores it in a variable of type BL will break. That needs a look across the project, including callers outside this assembly if BL is public.

A test should pin down the mapping in both directions. Entries with type codes 1, 2, 4 and 8 must read back as "DNS", "RHS", "HELO" and "ADDR". A code of 3 and a code of 0 must read back as "UNKNOWN". Setting Type to each of the four strings, case-insensitively, must store the same numeric codes the reader expects. A test should also confirm that enumerating a collection still doesn't write Type back to the native entry for a combined mask. The delete path should still toggle only entries with a non-empty check zone that matches QueryDomain case-insensitively.